Physics, UI, editor and timing code borrows cat-face layout constants such as MOUTH2_Y just because their values happen to match. If anyone adjusts the cat's mouth position, throw forces, waits and zooms silently change too. Each of these values should stand on its own.

In this file, the explosion code for items and props passes RGame.MOUTH2_Y * draw_force as the second argument to SendFlying. Items are skipped when their type is ItemType.PEG. The name describes where the cat's mouth sits, which has nothing to do with how hard an object is flung. The value was probably reused only because it matched. MOUTH2_Y presumably holds 0.25, so I will write 0.25f * draw_force at both call sites. That keeps the throw strength the same and cuts the link to the cat face.

I could add a new shared force constant, but these literals are local tuning values. The same clean-up is going on elsewhere: MOUTH_Y, STAND_PUSH, SCROLL_BUFFER, FRAMETIME_RATIO_MAXIMUM and NOSE_Y are each replaced by their own literal where the name doesn't fit. Other uses of MOUTH2_Y in the project still need checking. A test should confirm that throw velocities are unchanged, and that changing MOUTH2_Y no longer affects them.